In the standard bingo room, the end-of-game result is not kept once three prizes are reported. The win check looks for the rookie mode, while other code now identifies this room by a different mode name. Results for normal bingo games should be kept.

Right now `BingoWinManager` keeps the end-of-game result in two cases. The first is when `winners[0].RoomType` is ROOKIE and `winners.Count >= 3`. The second is when the room is TOMBOLA and either `winners.Count >= 6`, or the count is exactly 5 with a non-null ball whose `GetPlayersPurchased()` returns 1. Elsewhere, `WonBingo()` is being moved from NORMAL to BINGO. So the standard room is settling on a single mode value, and this check has to key on that same value or the three-prize rule never fires for it. I could OR BINGO into the existing ROOKIE test instead. I'd rather not, because that keeps two names for one room and makes it unclear which mode really applies.

The TOMBOLA branch stays the same, and so does the reliance on `winners[0]`, which assumes the list is non-empty. The comment above the check still says ROOKIE and probably needs another look. Other places that compare against ROOKIE or NORMAL also still need checking. A test should pin down four cases: BINGO with 2 winners is not kept, BINGO with 3 is kept, ROOKIE with 3 no longer takes this path, and the TOMBOLA thresholds behave as before.